The background download job never fetches anything. It clears the downloading flag and initialises straight away, so the local file is never written. It should try each configured address in turn and report an error only if every one fails. Polling must not restart a download that has already finished.

Today the thread-pool work item only sets IsDownloading to false and calls Init(). Nothing is ever requested from Config.URL, and LocalFileName is never written. The order also matters: the flag clears before Init() runs. The main thread polls these fields without locking, so it can see "not downloading" while initialisation is still unfinished, and could start the work again. I'll call Init() first and clear IsDownloading last.

For the download, I'll create the target directory from LocalFileName. Then I'll loop over Config.URL with a fresh WebClient per address, hook DownloadProgressChanged, and await DownloadFileTaskAsync. The first success clears the error and breaks out of the loop. Each failure records "{url} download error: …", so only the last failure's message survives. An empty list leaves "No download URL". A failed attempt may leave a partial file, but the next attempt writes to the same path. I'll then assign Error. A test should cover these cases: the first address fails and the second succeeds, giving a null Error; every address fails, giving the last address's message; and an empty list. It should also check that IsDownloading clears only after Init.